Barcode slip printing always reports success. Every printer failure is swallowed, including a serial retry that also fails. Callers then believe the slip came out when it did not. PrintBarcode should return false whenever printing actually fails, so callers can react to the failure.

Right now PrintBarcode wraps everything in a catch that does nothing and then returns true. On a serial failure, the inner catch retries once by setting the static retryingBarcode flag and calling PrintBarcode again, but it ignores the result of that call. Inside the retry, a second serial failure hits the same catch with the flag already set, does nothing, and also returns true. So a dead serial port or any USB error still reports success.

I don't want to remove the retry. Instead, the outer catch should return false, and the outer call should check the nested call's result and return false when it fails. When the flag is already set, the inner catch should rethrow so the outer catch turns the failure into false. The finally still runs on that early return, so the flag is cleared for the next call. The doc comment needs updating too. Callers that rely on the old always-true result probably need a look.

A test should pin down that PrintBarcode returns false when no printer station is reachable and when the serial port path does not exist.